Clean up compiler and analyzer warnings about dead code in the restore and service-handling code. Today there are unused locals, casts that change nothing, and redundant conversions. The wanted outcome is a quieter build with the same behaviour, so that real warnings stand out.

In this file, reading RestoreManager.EnableSystemRestore performs the enable, but its value goes into a local `x` that is never read, so the analyzer flags it. The comment already says the value is unused. A discard keeps the property read, and with it the side effect, without declaring a variable. Removing the line outright would drop the enable itself, so a discard is the right form here. The `(uint)` casts on StartServices and EnableServices results are probably redundant, given that the same unchanged `!= (uint)ExitCode.Success` comparison in the ServerOS code now takes StartServices' result without a cast. I still need to confirm the return types before I drop the casts.

The same sweep covers other files: unused `verboseLevel` locals, unused `resultObjs` results, `out` values that can become discards, `.ToString()` on strings, and assignments to a temporary that can write straight to the field. One spot needs care. The `?.` before GetPropertyValue("ReturnValue") sits inside a branch that, by its comment, is taken only when the method returned an out-parameters object. I need to check that guard before dropping the null-conditional. No behaviour should change, so existing tests should still pass: services started versus enabled, return codes passed through, and SystemRestoreEnabled re-checked after the enable.